The splash-screen setup in SceneStartup holds the company and publisher logo textures in a local called backupLogo. That name is misleading: the texture is the logo actually shown, not a fallback. Anyone reading InitCompanyLogo or InitPublisherLogo could assume some other texture is the primary and this one a spare. The variable should be named for what it holds. Behaviour must stay exactly as it is.

In both InitCompanyLogo and InitPublisherLogo, a local starts as null. It is then filled from Resources.Load with the 2x asset when Constants.TEXTURE_QUALITY is 1 or 2, and with the 4x asset otherwise. The company branch also sets pixelsPerMeter. The texture is assigned to splashSprite.texture, and after that come ForceBuild and centring. No primary texture ever exists for this one to back up. The publisher method does keep a separate oldLogo, which holds the previous sprite texture, so a "backup" name beside it invites confusion about which one gets released. I will rename the local to logo in both methods. That name is plain, and oldLogo already marks the texture being replaced. I will leave oldLogo as it is, because its name is accurate.

This is purely a rename. The quality conditions, resource names, pixels-per-meter values and assignment order stay unchanged. Because the locals are method-scoped, nothing outside these two methods refers to them. The release of the old company texture further down the publisher method uses oldLogo, not this variable, though I will confirm that while editing. A similar naming cleanup, tile2 to rightTile, goes into the tunnel wall test at the same time. No new test is really needed. Still, a check that the splash sprite ends up with the 2x or 4x texture for each quality level would confirm the selection is unchanged.